Several of the game's sounds never play. Wherever the sound effects manager picks a random clip from a list (ready, ninja, coins, win and special-hit sounds), the last clip in the list is never chosen. The boom sound, which plays a random clip alongside clip 4, never picks clip 3, its last eligible one. Every clip the designers added should be able to play, so the variety they intended is actually heard. The random column and item pick elsewhere in the game has the same off-by-one and needs the same correction.

Each of these play methods indexes its AudioSource array with UnityEngine.Random.Range(0, array.GetLength(0) - 1). The integer overload of Random.Range already excludes its upper bound, so subtracting one as well cuts off the final element. With three ready sounds, only indices 0 and 1 can come up. The fix is to pass the array length itself as the upper bound in RedySound, NinjaSound, CoinsSound, WinSound and SpecialHit. I prefer that to keeping the "- 1" and changing the call to some inclusive form, because the exclusive bound matches the array length exactly.

PlayBoom is a special case. The comment says BoomSound needs at least five entries and that clip 4 always plays with a randomly picked one. The current bound, length minus 2, gives indices 0 to 2 when there are five clips, so clip 3 never plays. Using length minus 1 gives 0 to 3 with five clips. That covers every clip except the one that always plays, and clip 4 is never doubled. The fixed call to clip 4 stays as it is. A one-element array still yields index 0. An empty array fails with either bound, so that behaviour does not change.

ColumnManager's random pick of a column and an item has the same pattern, and its comment already states the exclusive-bound rule, so it gets the same correction. Testing random choice directly is awkward. A test could seed Random, or call the method many times, and assert that the last index is reachable and that nothing goes out of range.